In the device database sync code, the two places that register a new record access object by its unique id use a local named `uid2`. The name is unclear and gives no hint of what it holds. It should read as the access's own uid, so the indexing is easier to follow and review.

In both branches that create a `DeviceDbRecordAccess`, one built from a summary and one from a full record with `newlyCreatedRecord`, the code adds the access to `m_records`. It then reads `access.Uid` into a local called `uid2` and keys `m_recordsByUniqueId` by `(int)uid2.GetValueAsLong()`. The "2" suffix suggests a second uid, probably to avoid clashing with another uid variable nearby. That makes a reader wonder which id the dictionary is actually keyed on. Renaming the local to `accessUid` says plainly that the key comes from the access object just built.

This is a pure rename. The cast, the call and the dictionary insert stay identical, so behaviour does not change. I keep the local rather than inlining `access.Uid` so the edit stays minimal and both sites stay symmetric. I still need to confirm that no other `accessUid` is already in scope in either method, or the rename will not compile. No new test is needed beyond the existing ones still passing.